The Jet tests create their database connection and commands by asking the program's assembly for them by name and holding them as plain Object, so every call on them is late-bound and a typo or wrong member only fails at run time. They should be declared as the real connection and command types, so the compiler checks them and they read like the other tests.

Right now JetTests makes Connection, Cmd and Cmd2 through GetType(Module01).Assembly.CreateInstance with the full names "System.Data.OleDb.OleDbConnection" and "System.Data.OleDb.OleDbCommand", and keeps them typed as Object. The comment explains why: System.Data's own classes of the same names made those names ambiguous in the test code. The link-restore tests, which open the day's database the same way, already use an ordinary Imports System.Data.OleDb. So I want JetTests to match: import the namespace, declare the three fields with New OleDbConnection and New OleDbCommand, and shorten the comment so it no longer talks about ambiguity.

The risk is that the import quietly binds to System.Data's OleDb classes and not to the program's stubs (stubs/Jet). Before relying on this, I still need to confirm how the test project now resolves these names so that they reach the stubs. The existing JetTests, with ConnectionString set exactly as Set_HyperLinks sets it, have to keep passing. Now that the calls are early-bound, any member the stubs lack shows up as a compile error.